Several back-end test classes each open a trusted service session the same way, using the installation's logon file. That code is copied into each class as a private helper or written inline in the test. Each copy repeats the logon steps and the success assertion. One shared way to open the session is wanted, so that a change to the logon steps is made in one place and all tests follow it.

At present this mail-integration test builds a new MqCensusSessionCore and reads the service logon file through VNLogonInfoFile.GetServiceLogonInfoFile(). It then asserts that OpenTrustedSession succeeds with the user, the CenSessionFile and the placeholder key. The same three steps appear inline in an SLA escalation test. They also appear as private static OpenSession helpers in the maintenance tests and in the user-import tests. Every copy has to stay in step by hand.

I want to keep the helper's exact behaviour, the assertion included, so that a failed logon still fails the calling test at once. The natural home is ProductData, which already holds shared static setup such as Schema. I'll add a public static OpenSession there and delete the private copies. Each call site, this one included, then becomes a single call to ProductData.OpenSession(). Nothing changes in what the tests check. The refactor is proven if the existing tests still compile and pass unchanged.